Two tests in the SMUIP test suite each need a live task server: the J123 schedule test and the J137 restore-for-upgrade test. Each one copies the same block of setup and teardown. That block writes a schedules file, picks a free port, starts the host, swaps ServerConstants.TaskPort, and then stops the host and puts the port back. Test authors should be able to say "run this against a task server with these schedules" in one line, so the setup cannot drift between tests.

Today the J123 test writes a temp XML file of schedules, takes a port from RestCallerTests.FreePort, and starts a ServerHost on it. It points ServerConstants.TaskPort at that port and runs its assertions in a try. The finally stops the host and restores the old TaskPort. J137, in another test class, repeats this almost line for line, with only the schedules XML ("<schedules/>") and the body different. The only things that vary are the schedules string and the work done while the server runs. So I'll pull the rest into an internal static helper on this class, OnTaskServer(string schedules, Action action), and call it from both tests.

Taking an Action and running it inside try/finally keeps the teardown guaranteed. That matters most when an assertion throws, because a port left swapped would leak into later tests. I considered an xUnit fixture, but these tests are in different classes and want different schedules, so a fixture fits badly. The helper is internal rather than private because J137 calls it through SystemToolsTests. The temp file is still never deleted, as before. I'm keeping that behaviour and not changing it here. What the tests check stays the same: ExecSchedule("s") must surface "NoSuchUnit" in GetScheduleLogList("s"), and RestoreUpgradeValidate must return "1" and "Account1476".